The report form for materials still imports and references the old TalneTix namespaces: TalneTix.BD, TalneTix.Entities, TalneTix.Repositorio and the fully qualified FilialRepositorio type. The shared libraries now live under the Mivorio.Empresarial root, so this form should resolve its business rules, entities, repositories and branch repository against that root. That keeps it building alongside the rest of the application.

frm_Rel_Materiais pulls in RegraNegocio, Entities, BD and AuxiLoja, plus the Cadastros and FilialRepositorio repository namespaces, all under TalneTix. It also spells out the branch repository field in full as TalneTix.Repositorio.FilialRepositorio.FilialRepositorio. The shared libraries are being moved to Mivorio.Empresarial across the whole UI project, and other forms and modules get the same rewrite. So I swap the TalneTix prefix for Mivorio.Empresarial and keep every sub-namespace as it is. The nMivorio.TabOrder import and the rest of the form stay untouched. I considered adding an alias import to shorten the fully qualified field type. I decided against it and just rewrite the qualified name, which keeps this a purely mechanical rename with no other source edits.

The fully qualified reference is the easy one to miss, because a search of the Imports lines alone will not catch it. I also need to confirm that EntidadeRepositorio still resolves through the renamed Cadastros namespace, and that the renamed assemblies expose the same type names. The check for this is a compile of the project. After that, opening the form should show the branch and entity lookups still load.